Looking up a statistic by its transaction ID in FindItem only works when the stored ID happens to be all upper case. IDs are built from two handler strings and can contain lower-case letters, so those items can't be found by ID. Matching by ID should ignore case, as matching by name already does.

Right now the constructor sets m_TransactionID to src.TypeGUID + src.TypeID with no separator and no normalization. FindItem compares item.MessageType with ==, but only against transaction_type.ToUpper().Trim(). So the key is upper-cased and the stored value isn't. Any ID holding a lower-case character, such as a lower-case GUID string, can never match, whatever the caller passes. The Name branch upper-cases both sides, which is why name lookups behave and ID lookups don't.

Upper-casing the stored MessageType as well would mirror the Name branch. I prefer string.Equals with StringComparison.OrdinalIgnoreCase against transaction_type.Trim(), because it skips the extra string allocation and the culture-sensitive ToUpper. It also doesn't throw if MessageType is null. A null key still throws at Trim, and stored padding still isn't trimmed, so the comments on both sites need updating to say this. A test should build an item whose ID mixes cases, then check that FindItem finds it with a lower-case, an upper-case and a padded key.